Exporting a Quarino drawing can fail or export the wrong thing. The export step is offered for the selected drawing, but when the button is clicked the export uses whatever is selected at that moment, and it assumes that selection is a collection. Export should use the drawing it was offered for and appear only when that drawing can actually be exported.

When the steps are built, the action checks that `selectedDraw` is not null and that its `Tag.Name` equals `m_selectedVariable`, and only then creates the export button. The export handler does not reuse that check. It reads `app.DrawOrderControl.SelectedDrawOperation` again and casts it straight to `DrawOperationCollection`. If the user changes or clears the selection after the button appears, the handler exports a different drawing, passes null on, or throws an invalid cast. The same cast fails even without any selection change whenever the matching drawing is an `IDrawOperation` that is not a collection.

My plan is to store the validated drawing in a field, `m_selectedDraw`, at the point where the button is offered, and have the handler read that field. I also want to add `is DrawOperationCollection` to the condition, so a non-collection drawing gets the hint instead of a button that cannot work. Re-validating inside the handler would also avoid the crash, but it would still export the current selection rather than the one the user saw offered. Tests should cover two cases. First, changing the selection after the button appears still exports the original drawing. Second, a matching but non-collection drawing shows no export button.